When the sine-curve x-units dialog refuses an OTHER entry, such as a units-per-cycle value of 0, the refused text still ends up stored in the x-units setting. A later fit then runs on a definition the user was told is invalid. A refused entry should leave the previous setting as it was.

Today btnOK_Click first clears GlobalVars.SineCurveXunits. On the OTHER path, if the units-per-cycle text is not a positive number, it shows the "Expecting a positive number" message. It then writes "OTHER," plus the trimmed text into the setting anyway and returns without closing. So if the user gives up and closes the dialog, the refused value stays behind. Setting the value to empty would still lose the earlier choice. I'll capture the value at the top of the handler, before it is cleared, and restore that value on refusal. The early return stays as it is, so the dialog remains open for a correction and frequency and density stay unsaved.

The fit code that parses "OTHER,<n>" also changes. OTHER is fitted with SIND like DEG, so its starting frequency becomes 360 / period whatever n is. A test should check three things: after a refused 0 and a close, the setting is back to "DEG". A later valid 10 stores "OTHER,10". The fit then produces a SinDeg formula.